Narrowing or changing the Z range on the 3D surface plot corrupts the display. Old meshes stay on screen under the new ones. X/Y positions drift after repeated range changes. Cells that fall outside the range get stretched into spikes or shift the plot off centre. Axes and labels no longer line up with the data, and diagonal grid wires run to points that have no data. Setting the foreground brush, or opening the colour-table editor before the colour bar exists, throws a null reference. After any range change the plot should redraw cleanly and stay aligned, and those calls should not crash early.

Right now every path that changes the data range ends in UpdatePlot. That covers the ZMin and ZMax setters, the loop that masks values outside zMin..zMax, and the later block that also resets the colour bar range. But nothing empties surfaceModel3DGroup, spheresModel3DGroup, gridModel3DGroup or trianglesModel3DGroup first. UpdatePlot probably adds new children, so each range change stacks a fresh surface on the old one. I'll add a small private helper that clears those four groups and call it right before UpdatePlot on each of those paths. I'm leaving the axes and labels groups alone because they are handled separately below.

The masking loop near the end only refills Z from originalData3D. NormalizeData scales X and Y in place, and its own comment says it expects mapData3D to hold data-unit values. So each pass through that loop rescales already-scaled X and Y again, and the grid shrinks or drifts. I'll copy X and Y back from originalData3D in the same loop, so all three coordinates start from data units.

In NormalizeData the centre comes from clsExtremum3D over the current mapData3D. Masked cells hold noData, so that sentinel pulls zMin/zMax of the extremum, and the centre moves whenever cells are hidden. Worse, the scaling step rewrites noData cells too. After normalisation they no longer equal this.noData, so the `== this.noData` checks in the drawing passes stop skipping them, and spikes appear. I'll take the centre from the axis ranges, 0.5 times (max plus min) for x, y and z, and skip the Z scaling for cells that hold noData. I could recompute the extremum while ignoring noData, but that would still let the centre move with the data. The axes and labels are built at scale times the axis limits, not the data extrema, so the axis-range centre is the one that keeps everything consistent. The same reasoning fixes the alignment. Points get shifted by minus scale times centre, while axes and labels were never shifted. Rather than rebuild them, I'll put one TranslateTransform3D with that same offset on axesModel3DGroup and labelsModel3DGroup.

The third wire pass draws the diagonal from (x,y) to (x+1,y+1), but it checks (x,y+1) for noData, and the comment repeats that mistake. A diagonal can then end at a missing point while a valid one is skipped. The check and the comment should both name (x+1,y+1).

The ForegroundBrush setter and the method that fakes a double-click on the colour bar both touch colorBar without a check. These can run before the control has built it, so I'll guard both with a null check. The setters that call colorBar.SetRange only do so once isPlotInitialized is set, so they probably don't need the same guard, though that's worth confirming.

Tests should cover several cases. Setting ZMin or ZMax twice must leave the child counts of the four model groups the same after each update. X/Y coordinates in mapData3D should match after one and after several range changes. A cell outside the range must still equal noData after NormalizeData. The centre must not move when cells are masked. The axes group transform must equal the negative scaled centre. A diagonal must be skipped when (x+1,y+1) is noData. Finally, setting the foreground, or invoking the colour-table edit before the colour bar exists, must not throw.